The test of ROBO DRAW's auxiliary-view audit runs on input nothing like a real drawing. The plate is assembled from loose stub faces and a sloped face with a fake hole loop. The views are bare objects with a hand-set camera, and no application is passed in. A pass therefore says little about how the audit behaves on a real drilled part shown in real views. I want the same three promises checked on a plate drilled the usual way, with a drawing laid out through the normal base and projected views. Those promises are planning, logging of missing views, and keeping the only view of a holed face.

Right now the auxiliary-view test builds its part with Plate. That helper makes a top and bottom face, and the test then adds circle-edge loops whose partner is a fresh stub cylinder and glues in a sloped PolygonFace through AddFaces, which adds to the faces of the shared _body field. Its drawing is a bare DrawingDocument, and ViewLooking sets each view's Camera eye directly. All three RoboAuxiliaryViewAuditHelper calls receive Nothing for the application. The section heading over the helpers says the input is hand-made and still has to be made the way a user's part is. This test is the one still on the old footing.

That footing hides real behaviour. The audit never sees views placed by AddBaseView or AddProjectedView, so their orientation and edges don't come from the drawing machinery. It never gets an application object either. The faces it inspects also lack the geometry a drilled plate has. On the sloped face, the parent view ends up being WIDOK3, the side-on camera. That tells me nothing about how the audit chooses a parent when the main view itself sees the face edge-on.

I will rebuild the scene from the tools the other tests already use. CutPlate with no cuts gives the plate. Drill puts two holes in the top, found with PlaneAt, and one hole in the planar face whose normal points along +X. The drawing comes from _app.Documents.Add. Its base view is named WIDOK1 and sits at the default orientation, with a projected view WIDOK2 under it. _app is then passed to every helper call. I am not fixing up the stub path, because that would keep testing a camera model the audit never meets in use.

The assertions follow from that layout. There should be two plans. The top face is covered, and WIDOK1 is its only covering view. The side face is uncovered, its parent is WIDOK1, and that parent can create an auxiliary view. The side face's source edge is the line the main view sees it along, and its length should be the plate's 8 cm depth. LogujBrakujaceRzutyScianZOtworami should report exactly one missing view. Because faces are now real model faces rather than stub instances, I pick each plan by the axis its RequiredNormal lies along instead of by identity with SourceFace.

Protection needs a view that really is the only one showing a holed face. So I add a second projected view, WIDOK3, to the right of the main view, and mark WIDOK2 and WIDOK3 for deletion. WIDOK3 should be the one square-on to the drilled side. ChronWidokiWymaganePrzezAudyt should then keep one view and leave only WIDOK2 in the set. If my reading of the projection direction is wrong, the test will show it, and I will check it against the projected-view placement.

After this, Plate, SlotPlate, SlotLoop, Sides, AddFaces, ViewLooking and the _body field are probably unused. I still need to search the rest of the class before dropping them, since SlotPlate in particular may have fed other slot or keyhole tests. AddLoop, NewEdge, NewFace, Col and PolygonFace stay, because the contour tests further down still use them. The comment on the test should describe the drilled plate and say that the main view is tried first as the parent.